When something fails in the data access and business layers, the error that reaches callers and logs is useless. Its message is just a stack trace string, and the real error text and exception type are lost. Failures like a null reference, a bad cast or a database problem can't be told apart without reproducing them. Errors coming out of these layers should carry the original failure's message and keep the original exception attached, so problems can be diagnosed from logs.

Today every catch (Exception ex) block in this data-access manager rethrows as new Exception(ex.StackTrace). The new exception's Message holds only the stack trace text. ex.Message, the exception type and any inner exceptions are dropped. The new exception also gets a fresh stack trace starting at the rethrow, so anything upstream that logs Message sees a trace string with no explanation. The same pattern is repeated across the business-layer classes and the other data-access managers. I'm fixing it everywhere rather than in one file so the behaviour is consistent across layers. Some catches use exp or expErr as the variable name, and each one has to reference its own variable.

The simplest option would be a bare throw; or deleting the try/catch. That would change the exception type callers see, and some code above may catch or display the generic Exception. So I keep the wrapper and pass ex.Message as the message and ex as the inner exception. The type stays the same, the message becomes meaningful, and the full original exception with its trace is still reachable through InnerException. The finally blocks that close connections stay as they are. The separate SqlException handlers that throw ERPExceptionlog.DbException are deliberately left alone here. A test should force a method to fail with a known exception. It should then assert that the thrown exception's Message equals the original message and that InnerException is the original instance.